The CM method editor does not handle the GC2030 driver's nested parameters. The driver groups set points into structs, for example Temperature.Nominal under Inlet_1.Temperature. The editor only descends into, and takes parent names from, symbols of the collection type. So struct children such as Temperature.Nominal are probably not offered for editing or saved into the method. The editor should treat the driver's structs as the parents of these parameters.

The editor decides what to walk into in CreateEditableSymbolList. Today it recurses into modules, devices without configuration, and SymbolType.Collection. GetName gives a parent name only when the step symbol's parent is a Collection; device and module parents yield an empty string, meaning "child of the device directly". The driver builds its grouped parameters as structs, for example Temperature with Nominal beside a read-only Value. The editor is keyed on Collection, so such parameters are probably skipped during recursion and get no parent name. I will switch both checks from Collection to Struct and update the GetName comment to name the driver's IStruct.

In these tests, the symbol trees in the editable-list case and the name-resolution case use a Collection "Oven" holding "Temp". That mock now needs to be a Struct "Oven", so the tests model what the driver really exposes. Both tests should pin down two things. First, Temp under the struct is collected as editable. Second, Temp resolves with "Oven" as its parent name, while device-level symbols keep an empty parent name. Other tests elsewhere also move to the Oven_EquilTime key; I'll keep them consistent.